The CustomerService view file imports Brisalin.LANLEVO.Framework.BusinessLogic.DataModel.Common, which probably no longer resolves, and it has no way to refer to GalreDor service types. The file should compile cleanly, reaching those types through the same GalreDor alias the OrderManager views use, so the View project builds again.

Right now this CustomerService file pulls in Brisalin.LANLEVO.Framework.BusinessLogic.DataModel.Common. It also imports the WebServiceClient namespace, but it has nothing that names the GalreDor sub-namespace. Other View files are getting the same cleanup: stale usings are dropped, and in one of them GalreDor = Brisalin.LANLEVO.Framework.WebServiceClient.GalreDor is added. So the Common namespace is probably gone or not needed, and the types this file wants are probably reached through GalreDor.

I prefer the alias to a plain using of the GalreDor namespace. The alias keeps names qualified as GalreDor.X and avoids clashes with types of the same name in BusinessLogic.DataModel or Library. It also matches the sibling OrderManager file that already uses the alias. The body of this file still needs a look, so that each reference that came from the Common namespace now resolves, either through the alias or through another import. The test is simply that the project builds and that this form opens and loads its data as before.